The sun-light script for the trees uses field and local names that misdescribe what they hold. `lightThreshold` and `lensThreshold` are not thresholds at all. They are the rates at which the glow and lens alpha grow with camera height. `newPos` is not a position either. It is the camera's 0-to-1 progress through the height range. Anyone tuning the min/max thresholds or the alpha cap has to reverse-engineer the math to see what each value means. Please rename these values to say what they represent, with no change to behaviour.

Right now the constructor-time setup computes `middleLightThreshold` as the midpoint between `minLighThreshold` and `maxLightThreshold`. From that it derives two values: `maxLightAlpha` divided by the half-range, and 255 divided by the half-range. Each is multiplied by the camera's clamped height offset to get an alpha, so each one is a slope in alpha per unit of height. The existing comment even calls it a slope (4 for an alpha of 200 over 0 to 100). Yet the fields are named `lightThreshold` and `lensThreshold`, which sits confusingly next to the real thresholds `minLighThreshold`, `middleLightThreshold` and `maxLightThreshold`. In the update loop, `newPos` is the normalized camera height that feeds `Mathf.LerpUnclamped` between `minLightsTrPos` and `maxLightTrPos`. That is a fraction, not a position.

I'll rename the two fields to `lightAlphaSlope` and `lensAlphaSlope` and the local to `progress`. This matches the wording already in the comments. I'm leaving `minLighThreshold` alone even though its spelling is odd. It is probably serialized, and renaming it could drop inspector values unless `FormerlySerializedAs` is added. The fields I'm renaming are private and computed at startup, so renaming them carries no serialization risk.

Nothing about the arithmetic changes. The fold-back above `maxLightAlpha` and 255 stays as is, the clamping stays, and the unclamped lerp stays, so `progress` can still fall outside 0 to 1 when the camera leaves the range. I'm doing the same kind of cleanup in the trunk-shaking coroutine, where `xs` holds random sign vectors and `y` is a curve sample. Those become `signs` and `shake`.

There is no new behaviour to test. A quick check should confirm that glow alpha, lens alpha and glow local Y at a few camera heights (below min, at the midpoint, above max) come out identical before and after. I also need a project-wide search to make sure no other script reaches these names, though as private members they probably aren't referenced elsewhere.